When a script adds a chart series, the name it gives, such as "Sales", comes back upper-cased, so the chart does not show the name the caller chose. Series names should keep the exact case the caller passes in.

Right now `add_series` turns `pszSeries` into a string and calls `ToUpper()` on it before handing it to `ChartControl.add_series`. The doc comment says this copies what `add_element` does so that `bind_element` can find the series. The cost is that the caller's name is lost. `ToUpper()` also depends on the current culture, so some names can change in surprising ways. I will pass the name through unchanged, the same as `pszType` and `pszCommand` already are, and cut the comment back to the part that is still true: area and legend are not used.

The other choice the code suggests is to keep upper-casing and fix the display some other way, for example by storing a separate display name in `ChartControl`. That is more work than the problem needs.

The risk is in lookups. `bind_element`, and whatever `set_series_property` does with `pszSeries`, may still upper-case names or compare them case-sensitively. If so, they would miss a series stored under a mixed-case name. I still need to check how those lookups match names. A test should add a series named "Sales" and confirm that the chart holds "Sales". It should also confirm that `set_series_property` and binding both reach that series when called with the same name.